The weapon test suite has nothing that covers loot, even though it sits next to the other weapon behaviours. Today nobody checks that an armed passer-by who is killed drops his current gun as a loot pickup carrying his bullets and no longer holds that gun. Nothing checks that the player who walks onto the pickup gets the gun with the same bullet count and that the pickup then disappears. Nothing checks that an aspirin pickup restores health. I want a test that covers all of this, so that changes to death, loot or pickup handling cannot quietly break these game rules.

The test class already drives small game scenarios. It starts a game through CarWorld.Game(), steps frames with EngineLoop.Frames and asserts on PlayerControl state. W7 already covers saving owned guns. Loot sits between that and ordinary weapon handling. When a human dies, a loot should probably appear under Created.me.Loots, created through LootGlobalData from its loots prefab array. The player should then collect it through a trigger. None of this has coverage today, so I want one scenario that walks through the whole loop. I am slotting it in as W6, just before W7.

The main difficulty is setup. LootGlobalData needs prefabs, and the test world probably has none. I will build them with CarWorld.Asset. Each is a GameObject with a trigger BoxCollider and a Loot component, with type and weponeType set. It gets mesh and plane child transforms and a MoveUpDown with a linear curve rising from 0 to 0.2, since Loot probably touches those while it animates. I create the LootGlobalData holder inactive, assign loots, then activate it. That way whatever runs on enable or awake already sees the array, rather than an empty one. I prefer building the prefab in code over loading real assets, because the test has to stay self-contained.

For the death path, I take the "Male" human from ControlArray and place him 6 units ahead of the player. I give him an Uzi with 40 bullets and select it. I let two frames pass so he is settled, then call SetLive(0). Then I check three things: the loot under Created.me.Loots carries Player_Uzi, the man's GetWeapone for the Uzi is null, and after I move the player onto the loot and wait three frames the player's Uzi has the same totalBulletsCount as the dropped gun. The loot object must be inactive afterwards, so it cannot be picked up twice. It is still unclear whether pickup deactivates or pools the object. Checking activeSelf covers both.

For aspirin, I set the player to 40 health. I spawn one with TryCreateOne, lootType Aspirine and setBulletsCount 15, placed 3 units to the side so it does not overlap the earlier pickup. I move the player onto it and assert the health is 55. That pins down that the bullets-count field doubles as the heal amount. The three-frame waits give the trigger callbacks time to run. If physics turns out to need more frames, that needs a look.